Timer2's scan of a non-quality database can fail or take the wrong branch when mTimer2_pz is filling pzCon on its first tick while Timer2's threads are already running. ThreadRun2 should decide whether a database is a quality database without reading pzCon. Databases that are not quality databases should then never touch it.

Right now ThreadRun2 asks pzCon.ContainsKey(db) at three points. It uses it when deciding whether to check and rebuild the shared conTimer2, when picking conn1, and again on the reconnect path. But pzCon is written by mTimer2_pz on its first tick, and that can overlap Timer2's scan threads. So a plain non-quality database ends up reading a dictionary that another thread may be mutating, or that is not populated yet. The stable source is _lisPz, which chkPzDB fills before any timer starts, so I'll test membership there in all three places. I'll keep pzCon only for the quality databases that actually need their connection. I'm not adding locking, since the question "is this a quality db" shouldn't depend on pzCon at all. I'll also update the summary comment to say where _lisPz comes from.

For the test, I start an agent with one non-quality database. Then I null out the private pzCon field through reflection so any read of it throws. I call ThreadRun2 directly and assert that the database still gets its three expected calls. That pins down that the non-quality path never reads pzCon.